When a device's CDC data style includes the KEY flag but no key profile has been loaded, the mutual key check dereferences a missing key info object and throws. This path should not crash; it should skip the hardware key handling when no key info exists.

Right now the KEY-style branch calls IsHW_Key with DevPanelInfo.g_KeyInfo.Key_Mode, without first checking whether g_KeyInfo is null. The existing comment even says vfSetAllParameter checks for null while this spot does not. So a device flagged with the KEY data style but with no key definition loaded throws a NullReferenceException here, before MutualKeyCDC_Main is reached. The other file makes the same data-style-plus-IsHW_Key test (the 0x1000 bit) with the same unguarded dereference, so both places need the same fix.

I'll add a short-circuit null test on g_KeyInfo ahead of IsHW_Key rather than change IsHW_Key to accept the object. That matches how vfSetAllParameter already handles it and keeps the helper's signature alone. With a null g_KeyInfo the hardware-key branch is simply skipped. A test should use the KEY style with a null g_KeyInfo and check that no exception is thrown and MutualKeyCDC_Main is not called.